In the property search form, the two special entries in the property list, "Alle Eigenschaften" and "Bitte wählen...", show up blank or wrong in the dropdown. The real properties display correctly. Both placeholder rows should show their labels like any other entry, so users can see and pick them.

The code adds two synthetic rows to m_Properties. Each sets PropertyDisplayName and Category, and the value that cmdSearch_Click and cmbProperties_SelectedValueChanged test for. The rows read from the database probably carry a separate "Display" column, and the properties combo box probably shows that column. The synthetic rows never fill "Display", so their text in the list comes out empty. That column is what I need to confirm the combo box's DisplayMember is bound to.

The fix is to set "Display" on both rows to the same label as PropertyDisplayName. I could instead switch the combo box to show PropertyDisplayName. That would change how every real property is labelled, which I don't want. I leave the value fields alone, because the comments say "___ALL" must match cmdSearch_Click and the "Bitte wählen..." value drives disabling the value box. A test should check that both rows appear with their German labels in the combo box and that picking each one still behaves as before.